Two problems in folder watching need fixing. First, when a "convert image" rule is set to keep the original but the original cannot be stored (for instance, it exceeds the asset store's size limit), each sweep seems to convert the same picture again. Repeated sweeps should leave exactly one converted copy next to the original. Second, a watched-folders file saved before folders recorded a template name should still load. A watched-folders file that cannot be read at all must not be silently overwritten the next time a folder is registered.

The first case is a picture dropped into a watched folder under a rule to convert to JPEG with KeepOriginal set, where the FileAssetStore is built with maxAssetSize of 1. Keeping the original then fails. My reading is that FolderWatchService leaves the PNG in place and records nothing that marks it as handled, so the next SweepAsync matches it again and writes another JPEG, probably under a numbered name. The run has to remember the file as processed even when the asset store refuses it. The converted file and the untouched original should be the only results. The test builds the service around that tiny store, sweeps twice, and asserts that the folder lists exactly drawing.jpg and drawing.png. That catches both a second conversion and a lost original.

The second case concerns WatchedFolderStore. A file written before templateName existed probably fails to deserialise, or gets treated as empty. Worse, if the store falls back to an empty list when it cannot parse the file, the next Register writes that list over the user's saved folders. I want the missing field to be optional. When the file is unreadable, the store should refuse to save rather than replace the file. This matches how the placeholder, action, variable-value and quick-add libraries are being made to leave a malformed file alone.

To test this, I take a real saved file, strip templateName from the first folder with JsonNode, and check that a fresh store still reads that folder's Id. Then I write "{" to the file, call Register, and assert that the bytes are still "{". The System.Text.Json.Nodes import is needed for that editing.